After the player fights a monster, the player's stored health gets the health bonus of the worn armor and wielded weapon baked into it, even when neither side lands a hit. Health should come out of a fight unchanged unless real damage is dealt.

The setter of the player's combat stats copies Health straight back into CurHealth. But that Health value came from GetCurHealth, which already includes the health modifiers of the current weapon and armor. So every fight that writes the stats back adds those modifiers into the base CurHealth. With an armor whose Modifier_CurHealth is 3, a fight where both sides miss still inflates the stored health. Subtracting the modifiers by hand in the setter would mean repeating GetCurHealth's logic. I'd rather add only the difference between the returned Health and GetCurHealth() to CurHealth. That carries over real damage and leaves the modifiers out.

The test should give the player's armor Modifier_CurHealth = 3 and place a Bat with Accuracy 0 next to the player. It should fix the rolls so that both sides miss, call FightMonster, and assert that CurHealth equals its value before the fight. I'll put this in the existing fight test.